Some methods in this helper class still carry leftover dead code: locals that are declared and never read, plus an upper-cased copy of a parameter that nothing uses afterwards. These add compiler warnings and clutter for readers. Remove them with no change in behaviour.

In AddStringToLeft, CurLen gets input.Length, but the loop and the condition read input.Length directly, so the local is never used. In the method that builds an object with Activator.CreateInstance, ClassPrperties is reassigned to its upper-cased form. The comment above that line says the copy is never used afterwards and that the values come from sp, which keeps its original case. In the method around line 1189, the local Minus is declared and never assigned or read. Each of these is dead, so deleting them changes nothing the callers can see.

Before removing the ToUpper, I still need to check that the rest of that method really never reads ClassPrperties. If it did, the property matching could depend on the case. Since everything is local, nothing outside these methods has to change. A test should pin down that property mapping keeps mixed-case values exactly as before, and that AddStringToLeft still pads to len.